The private helper that every movement method in the menu wolf walk component calls to start the walk animation is named with a typo: "Aniamtion" instead of "Animation". The misspelling makes the code harder to search and read, and it invites new call sites to copy the wrong spelling. The method should carry the correctly spelled name, and every movement method should keep calling it the same way, so walking behaviour in the menu does not change.

Each of the four movement methods, MoveToCentreFromLeft, MoveToRightFromCenter, MoveToCenterFromRight and MoveToLeftFromCenter, first calls ChangeToWalkAniamtion and then starts an iTween.MoveTo along the WolfEntry or WolfExit path, forward or reversed. The helper itself is declared with no access modifier, so in C# it is private to this class. That means a plain rename of the declaration and those four call sites should be enough, with no other caller to worry about. I keep the bodies, the iTween hashes, the oncomplete targets and the CameToCenter callback exactly as they are.

The one thing to watch is string-based invocation. iTween and Unity can call methods by name, as the "oncomplete","CameToCenter" pair already does here. If anything calls ChangeToWalkAniamtion by string through SendMessage, Invoke or an oncomplete entry, the compiler will not catch the rename. I will search the project for the old spelling, including scenes and animation events, before changing it. The doc comment talks about stopping a coroutine by name on this component. I should check that any coroutine or method name passed as a string inside the helper still matches after the rename.

The class name MenuWalkAniamtion has the same misspelling. I am leaving it alone. In Unity, renaming a MonoBehaviour means renaming the file too, and it risks breaking component references on prefabs and scenes. That is a separate and riskier job. There is no real logic to test. The check is that the project compiles and that the wolf still switches to its walk animation on each of the four moves.